The property loader utility spells out its file-format tokens as bare string literals in many places. These include the "{ContainerValues}" row marker, the category prefixes such as "{StationGlobals}", "{FileGlobals}", "{Locals}", "{Parameters}" and "{Attributes}", the column headers such as "<Sequence>", "<Category>", "<PropertyLookup>", "<AliasName>" and "<Value>", and also step group names, type names, and the "GlobalProperties" group name. Writing, reading and error reporting must all agree on these spellings. Today they can drift apart silently. The tokens should live in one authoritative place, and the generated output must not change.

In this file, the container export writes "{ContainerValues}" into the name column of the second row. The method that returns the category value maps each Category other than Step to a literal. StationGlobal becomes "{StationGlobals}", FileGlobal becomes "{FileGlobals}", Local becomes "{Locals}", Parameter becomes "{Parameters}", and both attribute categories become "{Attributes}". Step categories use mCurrentStepLoader.UniqueStepId. The column-header builder adds "<Sequence>" when mAddSequenceInformation is set and "<Category>" when mAddCategoryInformation is set. It then adds "<PropertyLookup>" or "<AliasName>" depending on mPluginOptions.UseAliasNameColumn, and always ends with "<Value>".

The problem is duplication, not behaviour. The same tokens show up elsewhere in the utility namespace. There are location strings for errors ("StationGlobals", the "Setup"/"Main"/"Cleanup" step groups), type names ("Number", "Number {Signed 64-bit Integer}", "String", "Boolean", "Container"), and the "GlobalProperties" group check. The reader side probably has to match these spellings too. Once the reader and writer hold separate copies, a typo in one would give files that do not round-trip.

I'll add a single static class, FileFormatConstants, with named constants. Every literal in this file and in the sibling files will point at it. I considered an enum with a ToString mapping, but the values contain braces, angle brackets and spaces, so plain const strings are simpler. Constants also keep the switch and the header builder the way they are structured now. The names need care where tokens are close but different. StationGlobalCategoryPrefix is the braced "{StationGlobals}", while StationGlobalsCategoryName is the bare "StationGlobals" used in error locations. Mixing them up would quietly change the output. Both attribute cases share one constant, AttributePrefix, which keeps today's "{Attributes}" value for both. The step case stays as UniqueStepId.

Whatever parser reads these files should probably be moved to the same constants, and I still need to check that. A test should pin each constant to its exact current text, braces and angle brackets included. It should also confirm that an exported sheet's header row and category column are byte-for-byte unchanged in both the alias-name and property-lookup modes, with the sequence and category columns on and off. Finally, it should check that an exported file still loads back correctly.